The partial classes for these PDF return summaries live in the old namespace under the old class names. The same handle and file-name fields are declared again in several partial files of one class, which clashes when they compile together. Move the classes into the audit namespace under their new names, and leave each field declared once per class.

Right now this file declares SelneViaPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex. Its "Globle Defination Area" region declares mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Sibling partial files declare those same five members again. In C# a partial class is one type, so a second declaration of the same field is a compile error once the parts build together. ZALDATIACorpPDFReturnSummary has the same problem, with dtResData and the same five fields repeated in many of its partial files. My plan is to rename every part to OLTSTCAPShipPDFReturnSummary in NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and strip the duplicated fields from each part, this file included. I'll leave its region in place, empty.

The tricky part is that removing a field from every part leaves nothing behind. For each class, some part has to keep one declaration of each field, probably in a shared or unshown file, and I still need to confirm that. Several initializers also get dropped: the empty strings here and in ZendaZoPDFReturnSummary, and the new DataTable() and string.Empty values in one ZALDATIACorpPDFReturnSummary part. Any code that relied on those defaults being non-null should be checked. A build of the whole project is the test. It must compile with no duplicate-member or missing-member errors, and callers must reference the new namespace and class names.